Audiometry code across the solution names the same concepts in several different ways. The tone-audiometry test, air and bone transducers, left and right ears, and MCL/UCL threshold types each have more than one spelling depending on the module. The shared enums are being settled on one spelling for each value, and the simple audiogram view model still uses the old ones, so it no longer builds. It needs to use the agreed names and behave exactly as before. Without that, the base module cannot be built or shipped alongside the other modules that already made the switch.

Right now the simple audiogram view model talks about its data in one dialect. It finds its data set with `TestId.Aud` inside the session whose `ModuleId` is `Aud`. It tells curves apart with `TransducerType.Air` and `TransducerType.Bone`. `SwitchEarsideCommand` toggles between `Earside.LeftEar` and `Earside.RightEar`, and MCL and UCL curves are tagged with `ThresholdType.Mcl` and `ThresholdType.Ucl`. Elsewhere in the project the same ideas go by other names: `Earside.LEFT`, `TransducerType.BoneConductor`, `ThresholdType.UncomfortableLevels`, `TestId.PureToneThreshold`, `ModuleId.Audiometry`. The shared enums are collapsing to one member per concept: `TestId.ToneAudiometry`, `TransducerType.AC`/`BC`, `Earside.Left`/`Right`, and `ThresholdType.MCL`/`UCL`. `ModuleId.Aud`, `ThresholdType.Threshold` and `Earside.Both` stay as they are. Any file still using a retired member stops compiling, and this is one of them.

I could keep the old spellings alive as aliases with the same numeric value. That would defeat the point, because the whole reason for the change is to stop having two names for one thing. Aliases also break down in switch statements: two `case` labels that resolve to the same constant are a compile error, though the `Earside` switch in the tone test view model names each value once and would not hit that. So every use in this file moves to the single agreed name. The edit is purely mechanical.

The places to cover are the base constructor's `TestId` and the filter lambda for `m_filteredAudiogramCurveData`. Then the earside toggle, and both `UpdateDataSet` overloads. The `Add` and `Remove` branches of the session collection handler each filter `NewItems` or `OldItems` by test id. The curve lookup switch has to change its search criteria and the `transducerType`/`thresholdType` it assigns to a new curve together. The comment there warns that these must match, or every call creates a duplicate curve instead of finding the last one. The activation path picks `m_acTransducer` from an existing AC curve or falls back to `m_transducerManager.GetTransducer` for AC.

For edge cases, the activation query filters to AC curves and then orders by transducer type. With only one type left after the filter, the ordering has no effect, so a change in numeric values between old and new members makes no difference there. I still need to check that `IsMclUcl()` is written against the new `MCL`/`UCL` members. If it is not, MCL and UCL curves would quietly drop out of the filtered collection, which explicitly keeps them whatever their transducer. The bigger risk sits outside this file. If any of these enums are persisted or exchanged by name, saved sessions holding `Air`, `Bone` or `LeftEar` would no longer map to a member. I need to check how the data sets are serialized before I can call this a pure rename.

The other consumers have to move in step with this file. The target calculator needs `BC` and `UCL`, and the speech view model needs `ModuleId.Aud` and `TestId.ToneAudiometry`. The tone audiometry test view model must register its data set under `ToneAudiometry` as well, or this view model will never find it.

Tests should pin down the behaviour rather than the spelling. A data set added to the Aud session under the tone-audiometry test id should become `DataSet`, and removing it should trigger a re-lookup from the session. The filtered curve collection should contain AC, BC, MCL and UCL curves and nothing else. Toggling the earside twice should return to the starting ear. Asking for the MCL or UCL curve of an ear twice should return the same instance rather than creating a second one.